The enum declarations in this device-identification code write every member value with an explicit byte cast, such as VendorName = (byte)0x00, on both the object-ID enum and the read-device-ID-code enum. The casts add noise, draw redundant-cast warnings and clash with the cleanup happening elsewhere in the module. I want the initializers written as plain hex literals, with every member keeping exactly the same value, so the enums read cleanly and nothing that depends on them changes.

Each member of the two enums here, VendorName through UserApplicationName (0x00 to 0x06) and basicDeviceIdentification through specificDeviceIdentification (0x01 to 0x04), is initialized with a (byte) cast on a hex literal. The enums are probably declared with a byte underlying type. If so, the cast does nothing: C# converts a constant int literal to byte implicitly when it fits, and all of these are between 0x00 and 0x06. Dropping the cast leaves every numeric value as it is, so anything that casts these members to byte and sends them over the wire sees identical values. I still need to check the underlying type in each enum header. If either enum uses the default int, the cast was only widened back and removing it still changes nothing. I am not adding or renumbering members.

I am keeping the hex notation rather than switching to decimal, because these codes match protocol tables that are read in hex. This is the same cleanup as the one that removes (int) casts from the EventID and StateID enums and (object) and (string) casts from call arguments elsewhere, so it fits that style. No test should need to change. The one thing worth pinning down is a check that each member's numeric value is unchanged, for example VendorName is 0 and specificDeviceIdentification is 4.